The report-picking code in the Android work order screen uses vague local names. A variable called `report` actually holds a URL string. In `GetReportList`, `reports` holds reflected types and `name` holds a `ReportNameAttribute`. Someone reading either method has to work out what each local really contains. Rename these locals so each name says what it holds: a URL, a set of report types, a name attribute. Behaviour must not change. The same reports must be listed, matched and opened, because this is a readability cleanup only.

In the tap handler, `report` is the `Url` of the first entry in `WorkOrder.Reports` whose `Name` contains the selected text. It gets a hand-built query string when the selection is the multi-unit inspection summary, and then it goes to `OpenReportUrl`. Calling that string `report` suggests a report object, so I'll rename it `reportUrl`. In `GetReportList`, `reports` is the sequence of non-abstract types assignable to `ReportBase`, so `reportTypes` is the honest name. The loop variable `name` is the cast `ReportNameAttribute`, and the code then reads `name.Name`, which is confusing. `nameAttribute` makes `nameAttribute.Name` read correctly. The loop variable `type` already says what it is, so it stays.

I'm deliberately limiting this to renames. The existing comments already flag two quirks, and I'm leaving both alone. First, the attribute is dereferenced without a null check before the later `?.Name ?? ""`, so that later null handling is inconsistent. Second, the query is appended with `?` even if the URL already has one. Fixing either one would change behaviour and belongs in a separate change. Mixing it in would make this cleanup harder to review.

Every reference has to be updated together: the `+=` append, the `OpenReportUrl` call, the `foreach` source, the `IsAnOverride` and `Name` checks, the `offLineReports.Add`, and the `yield return`. Because these are locals, nothing outside the two methods depends on the names. A test, if one exists, should confirm that `GetReportList` yields the same names as before, and that the offline multi-unit entry still appears only when `AccessRights.UseMultiUnit` is set. It should also confirm that the multi-unit inspection selection still opens the URL with sessionId, tenantId and workOrderId appended.